When a calculation runs after another one in the same session, it can use a leftover day table that an earlier call built for a different year. For a leap year this mixes up the day numbering. Each run should use the day table for its own yearx.

Every entry point in this module follows the same setup. It calls Monatsname_dll and DayNrofMonth_dll, then the turbidity lookup through TLxx_scs, then sets scenX. The module-level table sy holds the per-day layout of the year, and nothing in this setup refreshes it. It keeps whatever an earlier call left there. If that call worked on a leap year and this one does not, or the reverse, the day indices are off by one from the end of February onward.

The fix is to rebuild sy with FillSYTable(0, yearx) directly after DayNrofMonth_dll at each entry point. The effect is local and explicit: each routine gets a fresh table for the year it computes. The other approach would be to rely on some earlier caller having already built it, and that is exactly the hidden dependency causing the problem.

One routine notes that yearx stays 2005 with no scenario. There the call simply builds the 2005 table. The same setup appears in several sibling files, so each of those needs the same line. One of them ties its table to a common year (525600 minutes) and should build it for 2005 directly.

A test should run a leap-year computation first, then a common-year one, and check that the second result matches the result of a fresh run.